The tile-count estimate for a circular radius stores the half-side of the largest square inside the circle in a variable named `restPreCalc`. The name hides what the value means. It should have a descriptive name so the counting formula can be read and checked without reverse-engineering it.

The job estimates how many tiles fall within `radius`. It takes `math.sqrt(radius * radius / 2f)`, which the comment says is the half-side of the largest square inside the circle, and uses it in two ways. Its truncation seeds the starting `y` for the row loop, which runs while `y <= radius`. Its floor, squared and multiplied by 4, adds the inner square's tiles after the loop sum is multiplied by 8. The name `restPreCalc` tells a reader nothing about this, so I am renaming it to `squareHalfSide`. The comment already describes that meaning, so the name will now agree with it.

This is a pure rename. The cast, the floors, the loop bounds and the arithmetic stay exactly as they are. Because the value is local, no other code depends on its name. A test should confirm that `totalTiles` is unchanged for a few radii, including ones such as 2, where the half-side is non-integer, about 1.41.